When two linked circles are resolved, their shared speed along the link is pushed out sideways, perpendicular to the segment joining them, instead of along it. Linked pairs therefore drift off the link direction and behave unphysically. The common speed should be applied along the segment direction, with each circle's perpendicular component kept as it is, so that linked motion looks and behaves correctly.

In this resolution step each speed is first reduced to its component along CurrentGeometry.PerpendicularVector, using a dot product. Then SpeedScalar, the common link speed, is added back. The trouble is that it is added along PerpendicularVector too. The parallel part is lost and replaced by extra perpendicular motion, so both Speed1 and Speed2 end up with no component along the link at all. A comment in the code already admits this: the common speed goes along PerpendicularVector instead of SegmentVector. The fix is to add SpeedScalar times SegmentVector for both circles and drop that stale comment. It mirrors how the acceleration swap further down keeps the tangential parts and rewrites only the along-link part.

This relies on SegmentVector being a unit vector, the way PerpendicularVector is treated in the projection. That probably holds, but it still needs a look where the geometry is built. A test should link two circles moving along their segment and check that after resolution both share SpeedScalar along SegmentVector. Each circle's own perpendicular component should stay unchanged.